Cone penetration tests measured with a piezo cone show no water pressure curve in the CPT drawing, and the drawing's water pressure maximum stays at zero, even though the rows carry specified pore pressures. A piezo cone is exactly the cone that measures water pressure. Its measured values should be drawn the same way as for electric cones.

When the drawing builds its curves from the datarows, a water pressure point is added only if the value is not NaN, WaterPressureSpecified is set, the value differs from localWaterPressureMax, and the cone type is not PiezoCone. The comment above the check says piezo cones never contribute friction or water pressure points. That explains the bug: the piezo exclusion was applied to water pressure in the same way as to friction, but it is backwards for water pressure. I remove only the ConeType.PiezoCone condition from the water pressure check and keep the friction exclusion as it is. I also reword the comment so it says that water pressure now comes from any cone whose rows specify it. The NaN, specified and sentinel checks still filter out missing values.

A test should feed both a PiezoCone and an Electric CPT the same two rows, with water pressures of 50 and 60 kPa and WaterPressureSpecified set, call SetDataObject, and assert that WaterPressureMax is 0.06 MPa for each cone type.